When the application shuts down without its startup having completed, for example because Configuration.xml fails to load, the shutdown routine still touches the background singletons and can create them just to dispose them. Shutdown should only stop jobs that were actually started.

StopJobs unconditionally calls ScheduledEventManager.Instance.Dispose(), DiscoveryManager.Instance.Close() and similar. According to the startup comment, these singletons start threads, timers and listeners in their constructors. If startup threw before reaching the GC.KeepAlive block, the first access to Instance would happen during shutdown. That spins up the very work we are trying to stop, possibly against missing configuration. I will record in a static m_jobsStarted that startup got past the KeepAlive calls, and return early from StopJobs when it is false. Guarding each Instance individually would need a "created yet?" query on every manager, which is probably more change than it is worth.

I set the flag just before the StartScheduler calls. That way, if one of those later steps fails, the singletons that already exist still get stopped. One edge case: if a KeepAlive itself throws midway, the earlier-created managers won't be stopped. That case needs a look separately. A test should check that StopJobs without a successful start constructs nothing, and that after a normal start it still disposes everything.